In CombatCollision's OnTriggerEnter2D, the enemy component fetched from the collider sits in a one-letter local, `t`. The body is fairly long, with several `Hurt` calls, so that name is hard to follow. I want the variable to have a descriptive name and combat behaviour to stay exactly the same.

OnTriggerEnter2D first sets the PolygonCollider2D to a trigger. It then fetches the Attribute component from the colliding object into `t`. If `t` is non-null and its Tape reads "敌人", the method runs the hit logic. Further down, `t.Hurt` is called with Aggressivity, a mode value of 3, 2 or 1, and player. Which mode is used depends on `real` and on a random roll against CP. The name `t` says nothing, and readers have to scroll back to see what it holds. I'll rename it to `target`, which fits its role as the thing being hit. I'll also drop the redundant parentheses around the GetComponent call.

This is a pure rename inside one method. The null check, the Tape comparison, the Hurt arguments and the HurtAfter(collision.gameObject) call all stay as they are. `t` is a local, so nothing outside the method depends on it. I only need to catch every use within the method, and the compiler will flag any I miss. No new tests are needed. Existing hit and crit behaviour should be unchanged.